The test client can only wait until some text shows up on the screen. Tests that need to wait for something to disappear, such as a closed menu or a quit screen, can't express that. Instead they wait for some other text and assert the first is absent, which is indirect and racy.

Right now ShowUntil polls the captured output every 500 ms until it contains the given text. It fails through Assert.True with "never shown:" once the deadline passes, and it returns the screen. To check that something like "bettingUI" has gone away, a test has to pick unrelated text to wait on, such as "Join2Players", and then call Assert.DoesNotContain on the result. If that other text is already on screen before the old element clears, the assertion fires too early and the test flakes. I'd rather have the wait itself track the thing I care about.

I'll add a `shown` flag that defaults to true, placed before `seconds`, so existing calls keep their meaning. The loop returns when `screen.Contains(text) == shown`. The failure message has to tell the two cases apart, so it says "still shown:" when waiting for the text to vanish. The tests that used the DoesNotContain pattern get rewritten to call ShowUntil with false. I should check every caller that passed `seconds` positionally, because the new parameter now sits in that slot.